The reference widget classes, such as the Reactive Web ReferenceIfBranch, do not state which child types they can hold, even though they contain top-level widget children. Generic code that works through IParent of a child type cannot see them as parents. They should expose that parent relationship, and the existing behavior should stay the same.

ReferenceIfBranch in NRWebWidgets derives from AbstractReferenceNRWebWidget and implements IIfBranch. It does not implement IParent<AbstractReferenceTopLevelWidget>, even though its branch content is made of top-level widgets. The server-web ReferenceIfBranch and the ReferencePlaceholder, ReferenceText and ReferenceCustomWidget are getting matching IParent<...> declarations for their child kinds, and this class should match them. I add IParent<AbstractReferenceTopLevelWidget> to the base list. I also switch the NRWebWidgetInterfaces import to a `using static`. That fits with NRWebWidgetInterfaces being used as a type whose nested interfaces are imported, the same way the sibling files do it.

IParent probably requires members, such as child-collection accessors. I still need to check that ReferenceIfBranch's partial counterpart already satisfies them, or whether it needs new members. I also need to check whether ChildWidgetsCollectionMetadata or ChildWidgets move elsewhere, as they do in the sibling files. A test should confirm that an NR ReferenceIfBranch is recognized as IParent<AbstractReferenceTopLevelWidget> and that enumerating its children gives the same widgets as before.